After a stream is updated, PID streams, center lines and edge streams start animating, though they are never animated when a flowsheet loads. Hovered polylines sometimes stay dimmed after the hover ends. Stepping past the final split stream can index out of range. All three should behave consistently.

In the update path, after setting ToolTip from m_pfsStream.ToolTipText, the code calls StartAnimation() unconditionally. The load path probably already skips animation for PIDStream, CenterLine and streams whose PfsStream is an Edge, so an update turns on animation that load would never have started. I'll guard the call with the same three type checks instead of stopping the animation afterwards, which would flicker. In the hover-reset branch, pl.Stroke goes back to Transparent, but opacity changed elsewhere is never restored, so I also set pl.Opacity to 1.0 there.

The split-stream branch indexes m_splitStreams[streamindex] when n >= streamindex. If n is the count of split streams, equality means streamindex is one past the end, so the condition should be n > streamindex. A test should cover a route ending at the last split stream and check that updating a PID, center-line or edge stream leaves it unanimated.